When a foot's heel lands just past a crack, clear of it by less than a whole foot, the player still trips and falls as if they had stepped on the crack. A landing that is genuinely clear of the crack should stand.

In Foot, the first crack check after landing looks under whichever of toe or heel is lowest: tippyToePos.z or heelPos.z. It calls ground.CrackOverlapping with footCollision as the width. That turns a single point into a padded span, so a heel sitting just past a crack's maxPos still overlaps it and the biped dies. The check is meant to ask about that one point, so I pass 0 instead of footCollision. The whole-sole recheck that follows, when nothing is found and the foot has just rocked, probably keeps its own width, and I want to confirm that it does.

For a test, TestGame.Step needs a justClear option. It holds the step until the predicted heel is half a foot length past the next crack rather than a full foot. The StreetTests case boots a game and takes that step. It asserts that heelPos.z minus hole.maxPos is between 0 and half of footLength, and that hasFallenOver stays false. The existing ontoCrack test still has to report a Crack death.